The daily bonus streak never starts from a real claim. Claiming day 1 pays coins and saves the day reached, but nothing records when the streak began. The day count therefore depends on TimeLogin being written somewhere else, and the existing test only passes because it writes TimeLogin by hand. A player who claims day 1 and returns the next day should see day 2. A second visit on the same day should show nothing. A longer gap should restart at day 1, and coins should add up accordingly.

LoadData.ShowDailyBonus works out CurDay from how many days have passed since TimeLogin, checked against the DailyBonus value saved at the last claim. In DailyBonus.ClickClaim, the coins are paid, DailyBonus is saved, the panel is hidden and CheckTutorial runs, but TimeLogin is never touched. The claim flow therefore has no anchor for counting days. The current test works around this by setting TimeLogin to yesterday or to three days ago and seeding DailyBonus directly. So it checks the arithmetic, not the real sequence of claims. The fix is to have a day-1 claim write the streak's start, DateTime.Now, under TimeLogin through DataSyncUtils.SetString. That matches how DailyBonus is already saved. Later days keep counting from that same start. I'll also update the class summary to say so.

The test should then drive only real claims. To make days pass, it shifts the saved TimeLogin back instead of setting absolute dates. A helper opens the bonus and claims it if the panel is active, returning 0 when it isn't. The sequence to pin down: a first claim gives day 1. A same-day retry gives nothing. One day later gives day 2. A further two-day gap restarts at day 1, and a one-day step after that gives day 2 again. Seven more days restart at day 1, with nothing on the same day. The coin total, 100 + 200 + 100 + 200 + 100, confirms that exactly those claims paid out.